A client that uploads a file and then asks to sign it can't name it by its upload's blob token alone. If it leaves out the MIME type, the signature request does not get as far as the PKI SDK, even though the token already knows the file's type. A signature started this way should take the file's type from the uploaded blob and go on to the signing stage. The test suite should also cover two things: who may start a certificate login, and the signer reading a session's options. Both should stay pinned.

When the site's signature service resolves a file reference of type Blob whose token validates, it copies only the blob's length onto the file, and only when that length is above zero. It never takes the MIME type the token carries. A PrepareSignature request whose FileReferenceModel holds just a BlobToken therefore reaches signing with no type. That is probably why such a request stops before the PKI SDK, while the same file with its type spelled out goes further.

The fix belongs where the token is already validated. If the file's MimeType is null or empty, I fill it from blobTokenData.MimeType. I could instead require clients to send the type with every blob reference, but that repeats what the upload already recorded and keeps the reference from being self-sufficient. I still only fill a missing value, so a type the caller gives explicitly keeps priority. A token that fails validation skips the whole block as before, and the length rule stays as it is.

The signer's options read the session's signatures filtered by status. That query compares the Status enum directly, which probably doesn't translate against the stored column. I filter on StatusCode through EnumEncoding.GetCode instead. That is likely what lets the options endpoint answer, and the session test should assert a 200 from api/signature-sessions/options for the token-holding signer.

In the signature tests, the new case builds a self-signed certificate and uploads a small text file through UploadController using a multipart form. It then calls PrepareSignature with only the returned BlobToken and the certificate's raw data. The right outcome is refusal at the SDK's licence, a Melsano.Pki.LicenseException, which shows the request got past file resolution. Because that exception can surface wrapped in a TypeInitializationException, the assertion unwraps the inner exception in that case and otherwise checks the exception itself.

The certificate login test also gets two authorization checks after it builds its certificate and before its login steps. A POST to api/v2/authentication returns OK for a CredentialRequester caller and Forbidden for a Viewer. That ties the login's start to the roles that create signature sessions. The class summary should say both things: the login start belongs to the session creators, and a signature of an uploaded file named by its token alone goes up to the licence.